The cloning method on DegradationModel names its new instance `example`, which misleads anyone reading the code into thinking it is a sample or demo object. The local variable should carry a name that says it is the copy being built, so the method reads clearly, with no change in behaviour.

The method builds a fresh DegradationModel of the runtime type through Activator.CreateInstance. It passes the shared Sample and TFunction, a cloned Rvariate, and the trend parameter count. It then copies each trend parameter's Value and IsEstimated into the new object and returns it. The only problem is the name of the local, `example`. It suggests an illustration or template rather than the copy being returned, so I want to rename it to `clone` at its declaration, in the loop body and at the return.

This is a pure rename of a method-local variable. The constructor arguments, the copying loop and the returned object all stay identical. Nothing outside the method can see the name, so no other code needs to change. Existing cloning tests should pass unchanged. If there is no test yet, one is worth adding. It should check that a clone has the same runtime type and the same trend parameter values and IsEstimated flags. It should also check that Rvariate is a distinct instance while Sample and TFunction are the same references.